In the shop management group dialog, pressing 저장 when the picked agency has no groups fails with a crash. It should show the "저장 할 가맹점 그룹이 선택 되지 않았습니다." message. A test should cover this alongside the existing insert flow.

Today BtnSave_Click calls SetDataFromControl unconditionally. That method casts the focused row's group_id to int. When the selected agency has no groups there is no focused row, so the cast throws before the group_id ≤ 0 check can show the "no group selected" message. The message is only reached when a row exists and yields a non-positive id. My fix is to guard the call on gridView.FocusedRowHandle being 0 or more. The check then also treats a negative handle as "nothing selected". I considered making SetDataFromControl itself tolerate a missing row. I prefer the guard, because other callers may rely on its current behaviour; that still needs a look.

For the test, in the existing dialog scenario I select company 3, which I expect to have no group, before the company 2 insert steps. I clear messages, click BtnSave, and assert that the exact message text appears in m_fx.Messages. Clearing first keeps earlier messages from satisfying the assertion. Placing this step first leaves the later insert and save steps for company 2 unchanged.